Several scripts test whether a core or leg is absent by comparing its enum value against the bare literal 0. This hides the meaning and breaks silently if the enum's zero member is ever reordered. These checks should read in terms of the "none" member, so the booster-effect and tap-to-build rules say what they mean.

In RobotRigSetup, the core-swap method turns m_PelvisBoosterFX on only when coreIndex is non-zero and m_CurrentLegIndex is zero. SwapLeg applies the same rule from the leg side, using m_CurrentCoreIndex and its legIndex argument. Both methods compare ECore and ELeg values to the integer 0, so the rule of "a core but no legs" only holds if the zero member of each enum means "none". I want the checks to name ECore.None and ELeg.None. That states the intent, and it keeps the two methods tied to the same named values. Keeping the raw zero and only adding a comment would still break if someone reorders the enums. Behaviour should stay the same as long as None is the zero member, which I should confirm in both enum definitions.

The same pattern appears elsewhere. MachineSwitchUI gates the tag-team selection on m_CoreIndex being non-zero. TapToBuildUI shows its prompt when CPlayerData.Core is null or its m_CoreIndex is zero, and it does this in three places. Those should move to ECore.None together. The null checks on the core stay as they are. A test should pin down that the booster is active only with a non-None core and the None leg, whichever swap runs last. It should also check that the tap-to-build prompt appears for a null core and for a None core.